The snail enemy still refers to an old enemy state enum and borrows sound IDs from other actors. Its firing sound is the spike-ball weapon sound and its death sound is the Medusa death. The rest of the actors are moving to the shared `States` enum and the `SndID` sound table, so the snail needs the same migration. Once done, it should return to and check its idle state through the shared enum and play its own shoot and death sounds.

Right now the snail uses `EnemyFSMStates.Idle` in two places. One is the shell check, where Idle and Turn count as closed, and so do Withdraw past frame 1 and Emerge before frame 3. The other is the tick that returns to idle once an animation has finished. Its audio calls cast members of `GameSounds`: `SpikeBallWeaponFire` when it shoots while visible, and `MedusaDie` in the dead-state constructor. Those entries belong to other enemies, so the snail has no distinct voice. They also tie this file to the old sound table, which the sentry and shield-guard actors are dropping in favour of `SndID`. Probably the old enums are on their way out, so leaving the snail on them would break the build or leave the code inconsistent.

The fix is to swap in `States.Idle` for the idle references and `SndID.SnailShoot` and `SndID.SnailDeath` for the sounds. The same idle value has to be used both for entering idle and for the shelled check. If those two drifted apart, the shell would stop blocking damage while the snail sits idle. I still need to check that `SndID` really defines the snail entries and that the sound data wires them up. The snail-specific `SnailStates` values stay as they are. A test should confirm that attacks still fail while the snail is idle, turning, or inside the Withdraw and Emerge frame windows. It should also confirm that the new sound IDs play only when the snail is visible on screen.